When a command line typed at the start prompt carries an argument that is not a valid number, such as "wait soon", the whole program stops reading input. It should print a short error naming the bad command and then carry on with the next line, so one typo does not end the session.

In Program.Main, the loop reads lines with Console.ReadLine and passes each trimmed line to Run, breaking out when Run returns false. When a command's numeric argument fails to parse, the FormatException probably comes out of Run. Nothing catches it inside the loop, so it leaves Main and every later line goes unread. I'll wrap the Run call in a try inside the loop and catch only FormatException. The handler prints "bad command:" with the trimmed line and the exception message, and then the loop moves on. Catching only that one type keeps real faults visible. Run's return value still decides when to stop, so "quit" behaves as before.

The test resets Host and feeds "wait soon", then "show", then "quit" through Console.SetIn. It captures stdout and restores it in a finally block. It asserts that "bad command: wait soon" appears and that "[scene Home]" is printed too, which shows that reading continued past the bad line.